When a recompiled function returns through a popped return address, the CPSR Thumb bit afterwards comes from bit 0 of R14. That is usually the wrong value. By that point the function has popped its real return target off the stack, and R14 is unrelated to it. The Thumb state after return can therefore disagree with the instruction set the return target actually uses. Code that later checks CPSR bit 5 then sees the wrong mode. The Thumb bit should follow bit 0 of the address actually returned to. This applies in every generated function that has this exit pattern.

In the two functions here, the exit path is a do/while loop. Inside it, the code pops a word from the stack into R3 and stores it in a temporary, _tmp_target_6 in the first function and _tmp_target_12 in the second. It charges jump cycles based on that value's low bit, then checks whether the value, with bit 0 masked off, equals _return or an interior label. If neither matches, it calls Recomp.TailJump. After the loop, ctx.WriteCPSR clears bit 5 and ORs in (ctx.R14 & 1) << 5. The popped value is the real return target, and its bit 0 is what selects Thumb or ARM, yet the CPSR write ignores it and reads R14.

The fix is to feed the popped target's low bit into the CPSR write. Each temporary is declared with var inside the loop body, so it is out of scope after the loop. I'll declare it as uint just before the do statement and turn the inner declaration into a plain assignment. That keeps the value reachable at the WriteCPSR call. I considered copying the target into R14 before exiting instead. That would change a visible register that callers may depend on, so I'll keep the fix local to the CPSR computation.

C# definite assignment is an edge case. Every path that leaves the loop has to assign the temporary first, or the compiler rejects the read after the loop. In both functions the assignment comes before any break, and the loop condition is true, so the only exits are breaks. Those breaks follow the pop, so the compiler should accept it. A label re-entry that jumps backwards still passes through the assignment again. The other generated files with the same epilogue need the same treatment, each using whatever local holds its popped or indirect target. Some of those sit behind goto labels such as L_return, so their scoping needs a check. I'll also reword each comment to say "the return address" instead of R14.

A test should cover a function whose stack holds a return address with bit 0 set while R14 has bit 0 clear, and the reverse. After the call, CPSR bit 5 should match the popped address's bit 0, and the other CPSR bits should be unchanged.